The current Windows account lookup is copied in several installation code paths, including the machine helper, the machine client and the dependency preparation handoff. Each copy carries its own error message. The installer should resolve the owning account one way everywhere, so that resume and helper ownership checks stay consistent.

MachineHelper currently opens a WindowsIdentity for the current process and reads its SID. If that is null, it throws an IOException saying the Windows account is unknown. It then passes the SID as the owner to answer.Context and to Perform. MachineClient.Account and DependencyPreparationHandoff repeat the same few lines. If the three copies drift, the helper could report one owner while the client or the resume journal compares against another, which would break the handoff. I am routing all three through InstallationResumePlatform.User(). I need to check that it still fails when the identity has no SID, and that it returns the same SID string, because the owner value is compared across processes.

That leaves the System.Security.Principal import unused here, so it goes. While tidying, SettingsFile keeps its own temp-file-then-move write. I am pointing it at CandidateInstall.SaveBytes, which has to become internal for that. A test should check that the helper's context line reports the same owner the client expects.